The invoice tests create the "Drinks" warehouse group by inserting a row straight into Stock_W with SQL. That skips the group screens a real user goes through, so those screens go untested and the rows can differ from what the application writes. The group should be made through the user interface, as a user would make it.

Today the setup in InvoicesTests runs an INSERT into Stock_W for 'Drinks', with code '1', user 'admin' and NOW(). It is guarded by NOT EXISTS so it runs only once. The same raw insert pattern appears across the stock, POS, profit and earnings tests, sometimes without that guard and with a different code or user name each time. I am adding one shared helper, Ui.Add, and calling it everywhere, because a copy of the UI steps in every test would drift. The helper first checks whether a row with that Name is already in the table and returns if so, which keeps the run-once behaviour. Otherwise it opens the list form TL from the menu, clicks P05, fills SName on the card TC and clicks CmdSave.

For invoices, the list is FrmCAE3 and the card is FrmCNE3, reached through MenuC3 on the start window. The size of the start window is set just before, so the screens open at the maximized size the test expects. The application now chooses the group's code, so later SQL has to find the group by name ('Drinks'), as the Stock_A inserts already do, and not by code '1'. The test should still end up with exactly one Drinks group when it is run again.